The AdvancedSetting panel view subscribes to the global logon-level-changed event in its constructor with an anonymous lambda and never unsubscribes. The shared logon state therefore keeps every panel instance alive after it leaves the UI, and old panels keep reacting to logon changes. The panel should respond to logon-level changes only while it is loaded. It should not leak, and it should not pile up handlers when reloaded.

Right now the constructor attaches a lambda to SystemState.LogonState.LogonLevelChanged, which appears to be a long-lived static event source. When the logon level changes, the lambda scrolls _scrollViewer back to offset 0. Because the handler is anonymous, it cannot be removed, and the event source holds a reference to the view for as long as the source exists. Discarded panels are never collected, and they still run the scroll code. I want to turn the lambda into a named method so it can be detached. I will subscribe in the Loaded handler and unsubscribe in a new Unloaded handler.

WPF can raise Loaded more than once, for example when a control is re-parented or a tab is switched back. So in Loaded I remove the handler before adding it, which guarantees there is only ever one subscription. The null check on _scrollViewer stays, because the event can fire before the template lookup has found the viewer. A test should load, unload and reload the panel, then raise the event. It should check that the handler runs once while loaded, does not run after unload, and that an unloaded instance can be garbage collected.